The shared library carries two thin helper classes, BrironexConvert and BrironexJsonConvert, that exist only so SendEmail.cs can convert values and parse JSON. This pulls a Newtonsoft.Json dependency into the library and adds an extra layer of code to maintain. We want the email code to use the standard conversion and JSON calls directly, and the library to drop the dependency.

Today BrironexConvert.ToBoolean and ToInt16 wrap TryParse on a trimmed string, so bad input quietly becomes false or 0. ToString turns null or DBNull into "". BrironexJsonConvert.DeserializeObject only forwards to JsonConvert. That forwarder is the only reason the library has its using Newtonsoft.Json. I plan to delete both classes and that using. In the email code, the SSL flag, the port, the two mail-signature checks and the response parsing will call Convert and JsonConvert directly. Keeping the classes as thin shims would not remove the dependency, so I am not doing that.

The direct calls behave differently. Convert.ToBoolean and Convert.ToInt16 throw on text they cannot parse, though they do accept surrounding whitespace. If strMailSign or MailSign is typed as string, Convert.ToString probably returns null for null, not "". I will check that these values are always well formed, and tests should pin down what each call does with bad or null input. The email file will also need its own Newtonsoft.Json import, which still needs a look. I also need to search for any other callers of the removed classes.